When a pooled spawner hands out several objects in one go and one of them is switched off while the batch is still being spawned, that object can end up back in the pool in a bad state and be reused, producing the wrong number of live objects. A switched-off object should go back to the pool exactly once and never be handed out twice.

An ObjectSpawner with _poolObjects on and _nbElementPerSpawn above one raises SpawnedObject for each object it places. A listener may react by switching an already spawned object off. In this setup I expect two of the three to stay live. Probably, though I still need to check the code, the object is returned to the pool twice: once when it is disabled and again through the spawner's own bookkeeping for the batch. It can also come back out of the pool within the same batch. Either way the pool ends up holding duplicates, or one instance gets reactivated where it should stay off.

The fix should make returning an object to the pool idempotent and keep an object from being handed out while it is also waiting in the pool. Re-checking activity after every spawn would not be enough, because the duplicate pool entry would remain. The test builds a Monster spawner with _batchSpawnOnEnable 1 and three per spawn. It turns off the first live object on the first SpawnedObject only, and it asserts that exactly two remain live.